When a shop's item list is short, selecting the first or last cell scrolls it beyond the list's ends. The computed scroll position goes below 0 or above 1, so the panel overshoots. Selecting the first cell should show the start of the list, and selecting the last should show its end.

The shop computes scrollPosition as a fraction of the scrollable range. It takes the selected cell's local x minus half the screen width and divides by the content length minus the full screen width. For a long list this stays between 0 and 1. For a short list, a cell near the start has x below halfScreenWidth, which gives a negative value. A cell near the end can give more than 1, and a tiny denominator makes the overshoot large. Afterwards the value is passed on to ScrollPanel, shifted while the page is active.

The simplest fix is to clamp the fraction to 0 to 1 with Mathf.Clamp01 at the point where it is computed. Then the later shift and ScrollPanel receive a sane value. I am not patching ScrollPanel instead, since other callers may depend on it. The denominator can be zero or negative when the content is narrower than the screen; I still need to check how that case behaves after clamping. A test should build a short module list and pin down that it settles at exactly 0 for the first cell and at exactly 1 for the last.